The report tests only check that editing or creating an analysis is refused without a licence, and that the refusal shows message056. Nothing confirms what happens once that check is behind us: that edit mode really opens the chosen report file in the designer. That path can break unnoticed. The test should also cover the licensed case: the right file opens in design mode and the first page carries no watermark.

Today ReportDesignIsRefusedWithoutLicence goes through the Verwalten and Neu menu items and a direct MakeAuswertung call in edit mode on Tauschbeleg.frx. In each case it expects no report and the message056 text. The comment gives the reason: the program on its own never holds a licence that counts as valid, so the design branch is never reached. To reach it, the test has to provide its own licence object for just that part. That means clsLicence's Valid property must let a test-only subclass supply its own answer, so it becomes Overridable. I keep the subclass private inside the test class so it cannot leak into the program.

I extend the existing test rather than adding a new one, because the refusal and the licensed path share the same setup, and renaming it makes clear that it covers both. The test sets Allgemein.Licence in a Try block and restores a fresh clsLicence in Finally. This matters because Allgemein is shared state, and a failed assertion must not leave later tests running with a licence they did not ask for. For the licensed call I pin down three things: LastMode is "Design", FileName is the same Tauschbeleg.frx path that was passed in, and Pages(0).Watermark.Enabled is false. The watermark check probably tells a licensed designer apart from a demo-marked one, though the code that sets it still needs a look.